When selection events are limited to user actions, a node the user draws with the mouse does not raise a selection-changed event. A drawn node is a user action, so the event should fire, and consumers that rely on it miss the new selection today.

CanSendSelectionChangedEvent returns false when IgnoreNextSelectionChange is set. It also returns false when IsInteractiveEventsOnly is on and interactionCount is zero. Otherwise it returns canSendSelectionChangedEvent. Drawing a node with the mouse probably changes the selection at a moment when interactionCount is back to zero, perhaps after the press or move that feeds the counter has ended. The guard then treats a user-driven change as programmatic and suppresses the event.

The control already tracks this state through IsAddingInteractively, so I add a check that it is not set to the interactive-only condition. I prefer this to bumping interactionCount around node creation, which would mean pairing increments and decrements across code paths and risks leaving the counter unbalanced. IgnoreNextSelectionChange still wins, so a masked change stays silent. I also update the doc comment to list what counts as a user action.

A test should draw a node with the mouse while interactive-only mode is on and assert that the event fires. A second case should confirm that a programmatic selection still produces no event.